In the user-identification control, VerifyData keeps its validation result in a local called `e`. That name says nothing about what it holds. It is also easy to confuse with the `e` event-args parameter that the click handlers use right below it. Please give the flag a clear name that says it tracks whether the input is valid, so the method reads plainly. Validation behaviour must not change.

Right now VerifyData starts a boolean `e` at true. It clears the old error labels, then checks gebruikersnummerField and verificatiecodeField, each for empty input and then against its Patterns regex. Every failure writes a message from ErrorMessages to the matching label and sets `e` to false. It builds GebruikersIdentificatie whatever the outcome and returns `e`. The logic is fine. The trouble is the name. `e` is the usual name for event args, and BevestigButton_Click just below takes `EventArgs e`. So a reader of the method can easily think it refers to event data.

I'll rename the local to `geldig`, Dutch for "valid", to match the Dutch field and label names around it. I'll change every place it is assigned and the return. The scope is only this method, so no other code should need to change. A plain rename leaves every branch, message and the unconditional GebruikersIdentificatie assignment exactly as they are. That means existing validation tests still apply unchanged: empty or bad input in either field must still return false and fill the right label, and valid input must return true.